In the guild treasure shadow minigame, picking an option sends the result but the countdown keeps running. When it runs out, the server also gets the 99999 timeout report, contradicting the player's real choice. After a tap, the timeout report should no longer be sent.

Right now the tap handler updates `_treasureShadowLabel` and then builds and sends a `CG_GUILD_TREASURE_SHADOW_PAK` with the table ID, the chosen `idx` as Result, and `_treasureSeq`. It never touches `isStartShadow`. The only thing it does to the timer is hide the `_treasureTime` label with `NGUITools.SetActive`, and the old comment admits the countdown in Update keeps going anyway. So if the timer hasn't expired, Update can still send the 99999 timeout report after the player has already answered. Hiding a label was never going to stop that.

The fix I want is to clear `isStartShadow` in the handler before the packet goes out. I'm assuming, probably correctly, that Update checks that flag before counting down and sending the timeout. That's worth confirming there. I'm deliberately not adding a guard against repeated taps: a second tap still sends another packet, which is how it behaves today and isn't the bug I'm fixing. A test should simulate a tap and then let the countdown run past its limit, and check that no 99999 report is sent while the tap's own report still goes out.